Outside Windows, clicking a CAS or other link in the peak and hit grids does nothing useful. Mono's shell execute does not pass URLs to the desktop, so no browser opens. Links should open in the default browser on Linux, the same way folders already open in the file manager.

Today `Explorer.OpenFolder` already handles folders: on non-Windows it hands the path to xdg-open and logs failures instead of throwing, since the call comes from a menu click. The grid link handlers still call `Process.Start(url)` directly. Under Mono that does not reach the desktop, so URLs built from the template settings, such as the CAS one, fail the same way folders used to.

Rather than write a second helper for URLs, I'm renaming `OpenFolder` to `Open` and updating its doc comment to cover URLs too. xdg-open already takes both, and the logging of failures fits link clicks as well. That means every caller changes: the folder buttons in this form, the sample, batch, method and report-export spots, and the three `Process.Start(url)` sites in the grids. `Open` probably still needs a look to confirm its Windows branch accepts a URL. A test should check that a URL and a folder each reach the opener, and that a failed open is logged rather than thrown.